The stop-correction code in the data proxy model is hard to read because of unclear local names. In the per-unit correction loop, the event list is called `defTimes` even though it holds both stop events and cycle events. The next event's start time is just `n`. In the maintenance pass, the loop variable has the same name, `x`, as the lambda parameter inside its own filter. Related helpers use `uncheckedUnit` or `cs` for what is really a stop. I want these names to say what they hold, with no change to which stops are corrected or how.

The correction loop starts with `GetStopProductionEvents(unit)`. Unless `DisableCycleSignalStopHandling` is set, it appends cycle events to the same list. It then sorts by start time, then Type, then longest first, and walks adjacent pairs. Calling that list `defTimes` hides that it mixes stops and cycles, and the comment repeats the old name. The start of the next event is read into `n`, and every branch compares against it: equal to the previous start, earlier than the previous end, or earlier than the previous end combined with the worktime check. A one-letter name makes these comparisons harder to check against `prev.StartTime` and `prev.EndTime`. So I rename the list to `events` and the start to `nextStart`, and update the comment about appending to match. In the maintenance method, the foreach variable `x` has the same name as the `Where` lambda's `x`. Renaming only the loop variable to `stop` makes it plain which one `TryCorrectInvalidStopDuringMaintenance` receives.

The helpers called from this loop have the same problem. In `HandleOverlapping`, `uncheckedUnit` actually holds `currentEvent.Item`, which is the stop being trimmed, not a unit. That is misleading, so it becomes `stop`. The same-start handler uses `cs` and `next`, which become `stop` and `nextStop`. `HandleOverlapping` also casts `unit` to dynamic at every call. Declaring the parameter as dynamic removes those casts, and calls stay late-bound as before. Some test call sites probably drop their `(object)` or `(dynamic)` casts for the same reason. I'll check each one still compiles and binds to the same overload.

I keep this to names on purpose. The loop has real subtleties that renaming must not disturb. `HandleStopsWithinCycle` gets the list and the index and may change the list, so `Count` has to be read on every pass. The maintenance pass snapshots with `ToList()` so stops disabled during correction don't change the loop. The early exits on `changesRemaining <= 0` also stay where they are. Reordering the sort keys or merging branches might look tidy, but either would change which pairs are compared. That is out of scope here.

Because behaviour should be identical, the existing tests are the check. They should pass unchanged apart from the removed casts. A useful guard is a unit with two categorized stops at the same start. It should still delete the longer one and decrement `changesRemaining` once. A stop overlapping a later categorized stop should still end exactly at the later stop's start.